The remote stubs for the field and data interfaces keep their cached reflective Method handles in static fields with opaque names such as zcu and zcv. That makes it hard to tell which remote method each call uses, or to check that it pairs with the right method hash. The fields should be given names that say which method they hold.

Every stub keeps one static Method field per remote method. The field is resolved once and shared by all instances, and it is passed to @ref.invoke together with a long method hash when useNewInvoke is set. In this file, resample(Set, int, int) uses zcu with hash 969115587709840606L, and rint uses zcv with hash 5052397686161153633L. Nothing in those names links the field to its method, so a mix-up between a handle and its hash is easy to miss in review. The fix is a scheme of method_ plus the method name plus an ordinal for each overload, so resample becomes method_resample_2 and rint becomes method_rint_1. I am only renaming. The hashes, the argument boxing and the legacy operation-index path all stay as they are.

The other stubs have the same resample and rint call sites under their own opaque names, and those need the same new names. Each file's declarations and its static initializer, where the Method objects are looked up, also have to be renamed so they still compile and still assign the same methods. The ordinal must follow the same overload order everywhere. For example, resample_2 has to mean resample(Set, int, int) in every stub. A test should call resample and rint through a stub using the new invoke path and confirm that the right remote method runs.